The period-change and row-loading helpers in the center period scopes store a task in a local and then await it on the very next line. This reads as if it enables some concurrency, and the doc comment on the load method even says the load is started "before awaiting", but nothing runs in between. The pattern misleads readers into looking for parallelism that does not exist. The code and comment should say plainly what happens, with no change in behaviour.

In PeriodChangeScope.ChangeAsync, the call to CenterPeriodDialogs.ChangeAsync is assigned to dataTask and awaited right away. After that, the returned list is used to pick which period id to refresh. PeriodScope.LoadAsync does the same with owner.page.AllAsync(table,name) before returning the tuple of table, module and rows. In both methods no other statement sits between starting the task and awaiting it. Awaiting the call inline is the same thing: the task is created at the same moment and awaited at the same moment. The only effect of the local is to suggest overlap that is not there, and the summary comment on LoadAsync says so outright.

So I am removing the locals and awaiting the calls directly. I am also cutting the comment down to its one true point: the table and module keys travel back with the rows they belong to. That is still worth saying, because LoadAsync is probably used to fan out several loads, and the tuple lets a caller match results to their source. I could keep the local and just fix the comment, but the local is the thing that misleads. The ChangeAsync id logic stays as it is. It checks the returned list against owner.periods for a new id when period is null, and otherwise uses period's own id.

This is a pure refactor, so any exceptions from the dialog or AllAsync still surface at the same await. Existing tests on period changes and table loading should pass unchanged. A useful check is that LoadAsync still returns the matching table and module alongside its rows.